The model classes in the Modelo namespace, including MDN_Direitos, refer to the shared database connection only as Conexao.Connection. That short name is probably now ambiguous or resolves to the wrong type. These classes must still use the Persistencia connection without ambiguity, so the project builds and keeps reading and writing the same database.

Right now MDN_Direitos passes Conexao.Connection to its base constructor. Its table-creation routine also builds the TMVSDIR Ldx_EngineTable with Conexao.Connection. Both depend on the short name Conexao resolving to the Persistencia class. Another Conexao is probably now visible to Modelo code, so the bare name is likely ambiguous or binds to the wrong type. I could add a using alias or rename the other type. Instead I write Persistencia.Conexao.Connection at each call site. That makes every use explicit, needs no alias kept in sync per file, and leaves the other type alone. The connection object stays the same, so behaviour should not change.

The same rewrite is needed in every Modelo class that uses the connection. That covers constructors, CriaTabela helpers, exports and raw Select/Execute calls in MDN_Log, MDN_CatalogoItem, the message association classes and MDN_VersaoBeta. Some of those files also need Ldx_Enum data types moved off Alphanumeric and Float. TMVSDIR already uses String, so this file needs no type change. A test should check that the project compiles and that MDN_Direitos and its TMVSDIR table still use the Persistencia connection.